The printer class has several correctness problems. If the spooler query inside Load throws, the printer still counts as loaded, so its name, priority and attribute fields stay empty for good, and IsLoaded reports true while a load is still running. Adding a form to a printer whose Forms cache was never filled can leave that form listed twice. Equals ignores case but GetHashCode does not, which breaks hash-based collections. Two threads comparing the same pair of printers in opposite order can deadlock. All four should behave correctly.

Right now Load flips m_bIsPrinterInfoLoaded with SafeSignal.TrySet before it takes m_objLock and queries the spooler. The first caller wins the flag and everyone else returns at once. Getters take the lock before calling Load, so they wait for the fill. But IsLoaded is true before the fields exist, and if the level 2 query throws, the flag stays set and no later call ever retries. I want the check and the set both inside m_objLock, with the set as the last step after m_intAttributes is assigned. An exception then leaves the flag false, and IsLoaded means "completed", so its doc comment has to change with it. I am keeping SafeSignal.Get and Set on the flag even under the lock, because IsLoaded reads it without taking m_objLock.

In the add-form path, the code calls Forms.AddReadOnly. If the Forms getter fills its cache on demand, which is probably how it works, then on a cold cache it reads every form from the spooler, and that read already includes the form just added. AddReadOnly then adds it a second time. I will use the backing field m_objForms with a null-conditional call. A loaded cache gets the new form directly, and an unloaded one picks it up on its next load. I need to check that m_objForms really is the lazily created field behind Forms and that nothing else expects this call to force a load.

Equals compares PrinterName with OrdinalIgnoreCase, but GetHashCode uses the default, case-sensitive string hash. So two equal printers whose names differ only in case can land in different buckets. I will hash with StringComparer.OrdinalIgnoreCase to match. The null or empty check before it stays, so a disposed printer still falls back to the base hash.

In Equals, objPrinter.PrinterName is read while this instance holds m_objLock. That getter probably takes the other printer's lock, so a.Equals(b) on one thread and b.Equals(a) on another can deadlock. Reading the other name into a local before locking avoids taking two locks at once. Tests should cover several things: a Load whose spooler query throws and then succeeds on retry, IsLoaded staying false until the fields are filled, no duplicate form after adding one to a printer with a cold cache, equal hashes for names that differ only in case, and concurrent opposite-order Equals calls finishing.